The flask bars pick the wrong reward groups. The "no sticker left to give" fallback does not cover single-sticker rewards, so an empty sticker reward can still appear. Specific-item thumbnails also show the wrong icon. The sticker fallback and thumbnail selection need to match the current reward group layout.

The sticker fallback condition currently compares m_CurrentFlaskGroup against Treasure, StickerPack and StickerDouble. The comment says the branch handles sticker groups when no sticker is left to give, but Treasure is not a sticker group. StickerSingle is missing, so single-sticker rewards slip past the check. GetThumbnailVisualIndex offsets m_CurrentFlaskGroupIndex from StickerSpecificCrystal. That gives the wrong visual whenever the index is set. The likely cause is that cRewardManager.eRewardGroup was reordered or renamed, and these references were not updated.

I'm replacing Treasure with StickerSingle in the check and basing the thumbnail offset on Currency. The offset only works if the thumbnail array's indexed entries start at Currency, so I still need to confirm that ordering against the enum and the thumbnail list. Other code that casts eRewardGroup to int probably needs the same check. A test should pin down that each sticker group, StickerSingle included, takes the sticker path, and that index 0 maps to Currency's integer value.